In the scale-transfer code, some local variables have generic names like `array`, `text` and `num` that say nothing about what they hold. Readers have to trace each one back to see its meaning. The names should describe the data, and behaviour must stay exactly the same.

In this file, the lines of the IP file read via `File.ReadAllLines` with ASCII encoding land in a variable called `array`. The `bs_dhversion` value from the `app_env` section is held in `text`. That value is compared against "20060109" to choose the shorter record layout. The comparison sits many lines below the read, so `text` gives no hint that it is the version switch. I'll rename them to `lines` and `dhVersion`. Both are plain local renames inside their own scope. The loop over the lines and the layout branch keep the same logic. No other statement reads either name.

Sibling scale-transfer files use the same pattern, so I'll rename them the same way for consistency. One also reads the IP file into `array`. Another names the "多秤传输" count `num`, which becomes `scaleCount`, and its comment mentioning "num" needs updating too. No behaviour changes, so existing tests should pass unchanged. A build is the main check that no reference was missed.